The level button rectangle in the levels menu is held in a variable called `temp`, and the matching one in the level selection screen is called `Level1`. Neither name says what the rectangle is, so the two screens are harder to read and compare. Both should get one clear, shared name with no change in behaviour.

In `LevelsMenuScript`, the button rectangle is built from x, y, w and h into a local called `temp`. That `Rect` then feeds both `GUI.Button` calls, the unlocked one using `levelTexture` and the locked one using `levelLockedTexture`. The comment above it already says that w and h hide the screen-size fields and are the button size here, so the rectangle is plainly the button's position and size. `temp` tells a reader nothing about that. `LevelSelection` has the same pattern under the misleading name `Level1`, even though its button serves whichever level is passed in. I'll name the local `buttonPos` in both, so the two near-identical screens read the same way.

This is a pure rename of a local inside one method in each file, so nothing outside those methods is affected. In `LevelsMenuScript` I have to update every use of `temp`, which means both `GUI.Button` calls. In `LevelSelection` I also have to update the `GUI.Label` geometry, which reads `Level1.width` and `Level1.height`. No test is needed beyond checking that both files compile and the buttons still draw in the same places.